The method that handles the player's "Yes" choice in the rate-my-app flow spells out fully qualified type names inline, which makes it noisy and inconsistent with ordinary C# style. It should read cleanly with short type names while behaving exactly the same.

Right now the handler records the selection timestamp and sends tracking data for the method. It then builds a System.Collections.Generic.Dictionary<string, object>, stores the method under Token.REQUEST_RATE_MY_APP_ACTION_METHOD_PROPERTY_KEY, and passes a new Ace.ActionsIntents.Actions.ActionModel carrying Token.REQUEST_RATE_MY_APP_ACTION_NAME to actionPerformer.PerformAction. It finishes by sending tracking data for RateMyAppPlayerSelectionEnum.Yes. The long namespaces add nothing here. They just make the lines hard to scan. I'll use plain Dictionary and ActionModel instead and leave the logic, ordering and tracking calls untouched. I'm also not touching the mixed SendTrackingData and this.SendTrackingData style, since that's outside this cleanup.

The short names only compile if the file has using directives for System.Collections.Generic and Ace.ActionsIntents.Actions. I still need to check the top of the file and add them if they're missing. I also need to check that no other ActionModel or Dictionary type in scope could make the short name ambiguous. Nothing changes at runtime. Any existing test should keep pinning that PerformAction gets an ActionModel with the right action name and the method stored under the expected property key.